Some names in the ball's match-start and state-queue code are misleading. The match-start entry points take a parameter called "turn" but store it as the match type, and the two methods that queue pending ball states name their local "picado" and "fading", which suggests meanings the code does not have. Readers should get the match type and the queued state from the names alone, with behaviour unchanged.

Today InicioPartido and InicioPartidoCinematico take an int named turnoPartido and assign it straight to tipoPartido. The value is the match type, not a turn, so the parameter name points the wrong way. NuevoEstadoBalon and EstadoFinalBalon each build an EstadoPendiente, fill in posicion, velocidad, final and id, and enqueue it on bolaEnMovimiento. One calls the object picado and the other fading, although the only difference between them is the final flag (false or true) and the chocado assignment in the final variant. I am renaming the parameter to tipo, to match the field it feeds, and both locals to estado, to match their type. A larger change, such as merging the two enqueue methods into one that takes the final flag, would alter the public surface, so I am leaving that out.

This should not change behaviour: the assignments, the kinematic toggles and the enqueue order stay exactly the same. The one thing that could break is a caller passing the argument by name (turnoPartido:), so I still need to search the project for named-argument uses and for any reflection or string-based lookups of these parameters. No new tests are needed beyond confirming the project still compiles and that starting a match still sets tipoPartido and queues states as before.